The product page component builds its label PDF, image preview and labelling detail row from helpers whose names say little about what they render. The detail row helper also takes the product's raw info flags and works out its nested content by itself. I want these pieces to be small and clearly named, and the detail row should receive its nested parts ready-made. The page must look and behave exactly as it does today.

Right now the PDF tooltip's child is built by PdfIconContent. The image tooltip uses ImageTooltipContent for its ContentTemplate and ImageIconContent for its child. The labelling grid's DetailTemplate is a lambda that calls OznaceniDetailContent(oznaceni, infos). From that signature, the detail helper probably builds both the usage grid and the regulatory info icon internally from infos, so the row layout and its contents are tied together. I am moving the small static fragments into their own partial class file: the empty-grid template, the sort columns for the labelling and usage grids, the crop column, and RegulatoryTrigger, the info icon with its "Regulační údaje" title. I am also renaming the builders to say what they render: PdfButton, ImagePreview, ImageButton and OznaceniDetail. OznaceniDetail then takes the row, the trigger fragment and the usage grid content built by PouzitiGridContent(infos) as parameters.

I could have kept passing infos and let the detail builder compose everything, but passing fragments keeps the row about layout only. The content can then change without the row changing. One thing stays the same: infos still goes unchanged into every row, so nested content still sees the flags of the whole product, not those of the row. The existing comment about this still holds. The old helpers' definitions need to be replaced, and any other callers need a check. A test should confirm that the rendered markup is unchanged: the PDF and image tooltips, the detail row with the info icon, and a usage grid driven by the product-level flags.